The e-lesson code misspells "lesson" as "Elession" in the web-service fetch helpers, the API wrappers, and the session reply types. The mix makes the code harder to search and read. Every such identifier should use the correct "Elesson" spelling.

The web-service helper class exposes FetchElessionSession, which returns WebApiElessionSession, and FetchElessionDetails, which returns WebApiElesson. The details call already uses the correct spelling in its type but not in its method name. Both helpers just forward to the generic Get with the url and access token. The misspelling spreads outward: WebApi.GetElessionSession and GetElession call these helpers, the reply classes are WebApiElessionSession and ElessionSessionItem, and a page stores its result in a local named resultGetElessionSession. I'm renaming everything to "Elesson" rather than adding correctly named aliases, because aliases would keep both spellings alive.

This is a pure rename. The URLs, the query parameters and the JsonProperty names such as "results" and "SessionID" stay as they are, so the wire format does not change. Every caller has to move in the same step, or the build breaks. I should still search the rest of the project, including XAML and any reflection-based lookups, for leftover "Elession" strings. There is no new behaviour to test. A clean build and one working session fetch are enough.